On the forum's new-post page, a visitor who is not logged in can still submit a post if the form reaches the server, for example when the disabled submit button is bypassed. The board number saved with a post is copied straight from the DTable_b query string, so a non-integer value ends up in the stored record. Cookie-supplied user names and passwords are also written into the page as raw HTML, which can break the markup. Posting should require a login, only a whole-number board should be saved, and these values should display literally.

Today the page reads DTable_b into BBS_b and sets up DTable1. In the branch for arriving via "addnew" without "submitaddnew" in the query string, it checks the session. With no logged-in user, it pulls the user name and password from cookies, builds a login form around them, and injects a script that disables the submitaddnew button. That script is the only thing keeping an anonymous visitor from posting. A request that carries submitaddnew in the form data goes straight through to DTable1 and gets saved.

I want a server-side guard near the top of Page_Load, before any DTable1 setup. If the form value submitaddnew is non-empty and sharecode.GetSessionValue(sharecode.strUserSName) is empty, I call sharecode.OutMsgBox("请登录后再发帖", true). The true argument probably ends the response, so nothing is written. I prefer this to trying to harden the client-side disabling, which the browser fully controls. It also beats adding a restriction on DTable1, because the decision is purely about whether a session user exists. The reply page needs the same check with the same message, so the two stay consistent.

The board number is the second problem. The code already validates BBS_b with Double.TryParse using NumberStyles.Integer and copies it into board_id, falling back to "0". But board_id is declared inside the branch and then never used. Edit_FieldFormat still concatenates the raw BBS_b into the autovalue for field 8. I'll move the board_id declaration up next to formusername and ordernum, and build the field format from board_id. An empty, fractional or otherwise non-integer DTable_b then becomes "0" instead of landing in the record as typed. One thing I need to confirm: board_id is only filled inside the branch guarded by the query-string addnew/submitaddnew test. If the post-back that actually saves does not pass that test, the board would be stored as 0, so I have to trace how the submit URL is formed.

Third, the display values. L_user.Text gets formusername as-is, and the login table puts strCookieusername and strCookiepassword inside value="..." attributes unencoded. A quote or angle bracket in a cookie breaks the input element and the rest of the table. I'll wrap all three in HttpUtility.HtmlEncode. strrandom comes from the server's own random generator, so I leave it alone. The reply page gets the same encoding for tLoginU and tPassWord, and the photo pages in this batch receive similar treatment.

Edge cases I have in mind: a logged-in user submitting must be unaffected, since the guard only fires when the session value is empty. A plain GET with no form data must still show the login form, because GetFormValue returns "" there. BBS_b can be null when DTable_b is absent, and the existing null check before TryParse already covers that. Negative integers pass NumberStyles.Integer, and I'm not changing that here.

For tests, I'd check four things. A POST with submitaddnew and no session stops with the login message and creates no row. The same POST with a session creates the post under the numeric board. DTable_b=abc or 1.5 stores board 0. A cookie user name containing quotes and angle brackets appears literally in L_user and in the yhm input's value.